In the bundle-hash store, `TryGetBundleHash` and `SetBundle` keep the result of the name lookup in a variable called `find`. The name reads like an action, not a position, which makes the parallel-list indexing harder to follow. Rename it so it clearly reads as the shared index into both lists. Behaviour must not change.

Both methods call `IndexOf` on `loadedBundlesNames` and keep the result in `find`. `TryGetBundleHash` returns false with `EMPTY_HASH_128` when the result is negative. Otherwise it parses `loadedBundlesHashes` at that position. `SetBundle` overwrites the stored hash when the result is non-negative and appends otherwise. The existing comment already says the names and hashes are parallel lists sharing one index, so calling the variable `index` matches that wording. This is the same naming cleanup going on elsewhere, such as `allLoaded` and `averageProgress` in the loader code.

I rename the local in both methods and leave everything else as it is. The `< 0` and `>= 0` checks stay, the first match still wins for a repeated name, and the append branch and the write to disk stay the same. Nothing outside these two methods refers to the local, so no other code needs to change. Existing tests should keep passing. Useful tests would pin down lookup of a missing name, lookup of a present name, and replacing an existing hash.